The diagnostic-mode test only checks that channel A's raw counts survive into the result. Channel B's raw counts are never verified, so a regression that drops or corrupts them in diagnostic output would go unnoticed. The test should cover both channels.

Right now DiagnosticModeKeepsRawCountsSnrAndDerivative calls Profile.Build and discards the second output with a discard, then asserts that r.CHARAW equals chA converted to float. It goes on to check CHASNR and rMax. Nothing checks CHBRAW. The test name promises that diagnostic mode keeps raw counts, but that is only proven for channel A. So if the processing path ever stops filling the B raw array, or fills it with A's data, the test still passes.

The fix is small. I capture chB from Profile.Build instead of discarding it, and I add an equality assertion that r.CHBRAW matches chB projected to float. This mirrors the existing channel A check. I'm not adding a check for a B-channel SNR or derivative here. I'd first need to confirm that the result exposes those fields and what values the profile produces. The assertion compares whole sequences, so a wrong length also fails. No production code needs to change, assuming CHBRAW is already populated when dignostic is true.